Rebuilding an entry button's hit path, on resize or layout refresh, leaks the old GraphicsPath, and this happens for both the single button and the split two-half button. Long-lived forms that re-lay out often pile up undisposed GDI+ objects. The old path should be released whenever it is replaced.

In both rebuild routines, MyGraphicsPath is simply reassigned to a fresh path from MyBorder.GetGraphicsPath. In the single-button case the path has MyButtonRectangle's width and height, starting at the button's own origin at 0,0. In the split-button case it spans the combined height of MyButtonRectangle and MyButtonRectangle2. GraphicsPath wraps a native GDI+ handle, so the old instance stays alive until the finalizer runs. Each re-layout therefore strands one native object until garbage collection.

The simplest fix is to dispose the existing path right before assigning the new one, with a null check for the first build. I'm choosing this over reusing the path through Reset and adding figures, because GetGraphicsPath already returns a new object. Reusing would mean changing the border API. One thing I still need to look at is whether the button's Region or anything else holds the same GraphicsPath instance, because disposing it would break that holder. The control's own Dispose probably should release the final path as well, and I need to check that. A test should rebuild the layout repeatedly, then confirm that hit testing still works and that earlier path instances are disposed.